Leaving a form with unsaved edits has no warning yet, and the forms layer has no localized text for one. A confirmation is needed with a title, an explanatory message, and buttons to discard the changes or cancel, so users don't lose their edits by accident.

This static class gives forms code its localized strings. It currently exposes only a few, such as SettingsCapital, NotNow and OK, each forwarded from a typed member of BradeNor.Resources.Strings. The new PopupAlertAsync on the dialog service takes a title, a message and PopupButton entries, where the first button is the answer and the last is the way out. To use it for unsaved changes, the form needs a title, a message, and "discard" and "cancel" labels, and none of these are exposed here.

I'll add Error_UnsavedChanges, UnsavedChangesMessage, DiscardChanges and Cancel. Each one reads ResourceManager.GetString(nameof(...)) rather than a typed accessor, probably because the generated Strings class has no members for these keys. Using nameof keeps each key equal to its property name. The risk is that GetString returns null for a missing key, so I still need to check that the resource files define all four. A test should check that each property returns non-empty text under the current culture. The page that calls PopupAlertAsync also still has to be wired up.